The integration test that walks through skill XP sources does not check the alchemy tree. It covers taming, feeding and births for animal husbandry, but nothing confirms that crafting a mead grants alchemy XP. A regression there would go unnoticed. The test should craft a mead and assert the alchemy XP it pays.

The test walks through XP sources in order. Two tames bring animal_husbandry to 3, the tame eating RawMeat adds 0.25, and a wolf's Procreate adds a birth for 4.25. It then moves on to the ship. Alchemy is never exercised. I'll put the check right after the birth so it reads in the same flow. I'll build a minimal ItemDrop named MeadBaseTasty with its drop prefab and the shared name $item_meadbasetasty, since the mead detection probably keys off one of those. I'll wrap it in a Recipe and set it as m_craftRecipe on the scene's InventoryGui. Then I'll run StandInEngine.Frame(3), so the craft timer can probably elapse and complete the craft.

The assertion should pin alchemy at exactly 0.5 after one mead. That catches both a missing award and a double count. I still need to confirm that 3 frames is enough for the craft to finish.

Other tests are being tightened at the same time. In one, the druid accumulator after a Renewal heal is pinned. In another, Start clears FamiliarSafety's static marks so one test's leftover state cannot leak into the next.